The ACP catalog rules test pins details that are not its business: which entry comes first and the exact launch arguments for gemini. Those assertions fail whenever the catalog data is reordered or an agent's flags change. The test should check only the lasting rules.

Right now the catalog test asserts five things. "claude-acp" must be the first id, native "opencode" must not appear, the extra "openclaw" entry must be present, and "openhands-cli" must have AutoDetect off. It also asserts that gemini's Args are exactly "--experimental-acp". The first and last are data, not rules. Ordering and command-line flags follow upstream registries and agent versions, so the test breaks on routine catalog edits without catching a real regression. I'll drop those two assertions and rename the test to Catalog_SkipsNativeOpenCodeAndKeepsExtras so the name matches what is left.

The remaining checks are the behaviour worth pinning. OpenCode is excluded because it has its own native adapter. Extras like openclaw survive whatever merge builds the list. openhands-cli stays out of auto-detection. Nearby test suites are being trimmed of overlapping or brittle cases in the same pass, so this fits, but it changes nothing in the catalog itself.